Reading a ServiceDesk mapping's fields from the repository fails when a language pack (other than "N.A.") is set. The generated query filters on a label source that is not part of the query. Users need the entity's attributes returned, with labels limited to the chosen pack.

When the pack value, upper-cased, is not "N.A.", the code adds a join condition on `packCol` with `Operator.LikeUpper` and "%pk%" into group "comp1". That condition names source "l", and the existing comment already admits that "l" is not one of the aliases added above. The builder therefore cannot resolve it, and the query breaks or loses the pack filter. The label table is joined under "lbl", so the fix is to point the condition at "lbl" and drop the stale comment. I am not adding a new alias "l", because that would join the label table twice.

In group "a", the first where condition (`rea_ree_oid` equals `_ree_oid`) currently takes the default BoolOperator. I will pass `BoolOperator.None` explicitly so nothing precedes it and the group opens cleanly. Probably the default is `And`, which would leave a dangling operator.

A test should build the mapping against a SQL Server repository whose label table has both a language column and a pack column. It should assert that the WHERE clause starts with the ree_oid equality followed by AND on rea_name IS NOT NULL. It should also assert that the pack filter renders as an upper(...) like on the label alias's lngpack column.